Two drawing bugs need fixing. When an image is drawn onto a panel at some position, the area repainted is the right size but sits at the panel's origin (offset only by scroll), not where the image was drawn. So the image may not show until something else repaints that spot. Separately, filling the page drawing during a print-page callback, to give the page a background before a panel is printed on it, does not work. The drawn image should be repainted where it lands, and the whole print page should be fillable.

In the drawing class, the private Invalidate(Image) takes the image's bounds from GetBounds, which start at the image's own origin. It subtracts only scrollX and scrollY and invalidates that region, so the repainted rectangle is at (-scrollX,-scrollY) whatever x and y the image went to. The fix is to pass the draw position in and offset the bounds by x - scrollX and y - scrollY. I'm also disposing the Region and the temporary SolidBrushes while I'm there. FillDrawing always fills 0,0 to bitmap.Width by bitmap.Height. An unbuffered drawing, such as the one a print-page callback gets, has no bitmap of its own, so that cannot fill the page. For the unbuffered case I'll fill graphics.VisibleClipBounds, which is the area that Graphics actually shows. The buffered path stays as it is and still invalidates the control afterwards.

I could have invalidated the whole control after drawing an image, as the buffered FillDrawing does. But the other drawing calls invalidate only what they touch, and a precise rectangle is what a test can check. The call sites that use Invalidate need a look so each passes the right position. The one in the panel background-image branch already adds scrollX and scrollY to x and y before drawing.

In the tests, I'll hook the Invalidated event on Draw_Panel and record e.InvalidRect around the DrawResource call for "Square" at x 10, y 10. It should equal a Rectangle at (10,10) of size 8 by 8. The existing pixel checks afterwards stay as they are. For printing, the registered callback will get the page drawing with Dialog.GetDrawing(), set the fill to red, call FillDrawing, and then PrintDrawing the panel. Pixel 39,49 lies outside the 40,50 margin, so it should now read Red where it used to read 0. The blue and white pixels inside the margin must stay the same, which shows that the printed drawing goes on top of the fill. HasMorePages must still end up false.